In the Soluzioni user controls, the plant-number and description grid columns each bind to a different field name. Some are abbreviated, some are nested paths under Impianto, and the casing varies. They should all read from the same pair of properties on a common row object, so every grid shows the plant number and name consistently.

In this control, cgNumeroImpianto binds to "N" and gcDescrizione binds to "DESCRIZIONE". Those look like column names from an older raw data source. The sibling controls in V7.Soluzioni are just as scattered: "Numero", "Impianto.NUMERO", "Impianto.NumeroImpiantoVisibile", "Impianto.DescrizioneRicevente", "Impianto.DESC", "Descrizione". The grids are probably being moved onto a shared row model that exposes NumeroImpianto and Denominazione directly, with no nested Impianto path. I'm rebinding both columns here to those names, and the sibling controls change in step. I keep each control's MaxWidth/MinWidth and header alignment as they are. I only touch the designer binding and avoid CustomUnboundColumnData handlers, which would scatter the mapping again.

DevExpress fails quietly when a FieldName doesn't match a property: the column just renders empty. So I still need to check that the DataSource for this view really exposes NumeroImpianto and Denominazione with exactly that casing. I also need to look for any code-behind that references the old names, such as GetRowCellValue("N"), sorting, or filters. A test should load a sample row and assert that both columns show non-empty values that match the model.